The method view model crashes when its value provider has no shadow item. Opening or initialising the view then throws a null reference. The rest of the class already treats a missing shadow item as a normal case. In that case an unparametrised link should be allowed, and no external-reference geometry should be shown.

There is a second problem when a CUF method is saved. An empty linked-file value is used directly as the file name, so no fresh file is created. A CUF method that has no linked document should get a new unique .cuf file. One that has a linked document should overwrite its own file.

During initialisation the view model calls provider.GeefSchaduwItem().DhItem and dereferences it with no check. It follows BronItem when there is one, then sets OngeparametriseerdMag to the negation of HeeftEigenMethode. ZetExterneReferentie reads GeefSchaduwItem().DhItem.Waarde the same way. The code's own comment says ControleerGewijzigd allows this to be null, so a view model built over a provider without a shadow item fails with a null reference before it is usable.

I'll use null-conditional access in both places. In the initialisation, a null item skips the BronItem step. I need to choose a default for OngeparametriseerdMag. With no owning item there is no own method to forbid the link, so true is the natural value, and I write that explicitly as the null case of the condition. In ZetExterneReferentie, a null shadow item gives a null value, the "as" cast yields null, and the existing null check skips the geometry branch. That branch is unchanged. I'm assuming that a non-null shadow item always carries a DhItem. The condition in ControleerGewijzigd probably deserves a look to confirm this.

The CUF save path checks GekoppeldBestand == null and creates a unique file only in that case. GeefExterneReferentieBestandsNaam returns an empty string when nothing is linked, so an empty GekoppeldBestand gets used as the file name. GekoppeldBestand is also not necessarily tied to the CUF method being saved. My fix is to ask GeefExterneReferentieBestandsNaam(cufMethode.Referentie) for the method's own linked file, and test it with string.IsNullOrEmpty. Empty or null creates a unique file under the configured CUF path with a new GUID name and the .cuf extension. Otherwise the method's own file is overwritten. Keeping GekoppeldBestand and adding an empty check would still read the wrong source, so I'm not doing that.

Tests should cover three things. Constructing the view model with a provider whose GeefSchaduwItem returns null must not throw and must give OngeparametriseerdMag true. An item whose BronItem has HeeftEigenMethode set must still give false. Saving a CUF method with no linked document must produce a new unique .cuf file, and saving one that has a linked document must write to that same file name.